The test helper StepExecutor has a wait handle field named StartWhen, but the name misleads. The executor does not wait before it starts. It runs step 1, reports status, and only then blocks on the handle before going on to the remaining steps. Anyone reading a test that passes StartWhen = Loaded(dialog) would expect the task to be held back until the dialog loads, which is not what happens. The field should be renamed so its name describes this behaviour, with the class comment and every test that sets it updated to match.

In StepExecutor's loop, status is raised for each step. When i is 1 and the handle is set, the loop calls WaitOne on it. So the first step always runs and reports its status at once, and only the later steps depend on the handle. The class comment already says it "waits … after its first step", yet the field is called StartWhen, which points to a wait before any work. The name and the behaviour disagree. Someone writing a new test could rely on the wrong model, for example expecting no status events to reach the dialog before Load has fired.

I could change the behaviour to match the name instead, by waiting before the first step. That would change what the existing tests see. They probably count on the first status (Step 1, 25 percent progress and the like) arriving early, while the dialog is coming up. Renaming is the smaller and more honest fix. ContinueWhen says exactly what happens: the executor continues past step 1 once the handle is signalled. Nothing about the timing changes. The i == 1 condition and the null check stay the same, so StepExecutor without a handle still runs straight through.

Besides the field itself, the class comment has to use the new name. So do the three tests that build a StepExecutor with Loaded(dialog): the main progress test, the one checking titles, image text and icon, and the keyboard one using PreProcessMessage. No other files refer to the field. This is a rename only, so no new test is needed. The existing assertions such as "Working: 50 percent" and "Step 1" should still pass unchanged, which confirms the behaviour is the same.